When a store's banners are linked or updated one at a time, a failure partway through is hidden. Only the last call's status comes back, so a later success masks an earlier failure. The caller then reports success while some banners were never linked or updated. The save should stop at the first failed banner and return that failure, so users see what went wrong.

MapBannerTable and EditMapBannerTable loop over the banner list. For each banner they call a stored procedure, InsertBannerDetails or EditBannerDetails, and overwrite status with the row it returns. Only the final assignment survives, so a failed middle item is lost whenever a later one succeeds. The summary comments say as much. The fix I want is to check status.Success after each call and break out on the first false. The failed status and its message are then what the method returns. If every call succeeds, the last status is returned as it is today. An empty list still returns the initial (false, "") status. I prefer stopping over collecting all failures. StatusEntity carries a single status, and once one banner fails, carrying on would probably just pile up inconsistent rows. Stopping does not undo banners already linked or updated earlier in the loop. Whether that needs a transaction is a separate question.

The new check reads Success on whatever FirstOrDefault returns. If a procedure can return no row, that now throws where it used to return null, so it still needs a look. The employee-to-group loop that calls MapEmployeeToGroup follows the same pattern and gets the same early exit. Both doc comments need rewording. A test should make the second of three calls fail and check that the third is never made and that the failed status is returned. It should also check that an all-success run returns the last status and an empty list returns (false, "").